AL05's last objective lets the player win too early. Its final objective needs two things: G_p2_Def5 wiped out, and the other defence groups (G_p2_Def4 and the three dam defences) wiped out. Today, wiping G_p2_Def5 first and letting the commander's line finish ends the mission in victory while the other groups are still standing. Victory should come only after both parts are done, in either order, so the mission can't be won half-finished.

In AL05_Obj4, the G_p2_Def5 case increments mainWiped and at once plays the US commander's chatter al05_cmdr11. Success is set, and the marker destroyed, only when mainWiped reaches 2. The chatter-ended handling, however, checks only whether MissionHelper's lastChatter is al05_cmdr11, and then calls DestroyObjective and RatingsAndVictory. Its comment says victory comes after that line "even if success was already set", so it never asks whether success was set at all. Wiping G_p2_Def5 first therefore gives victory once the line ends, with the other half of the objective still open.

I could add a success check to the chatter-ended branch. The simpler fix is to play al05_cmdr11 where success is set, inside the mainWiped == 2 block, and drop it from the G_p2_Def5 case. Then the line only plays once the objective has succeeded, and its ending stays the single trigger for victory. This works whichever half finishes last. The comment on the chatter-ended branch needs rewording to say the line plays once success is set. Any other chatter on the G_p2_Def5 path still needs a look, so the test lets every queued line end.

The test should play AL05 and create the objective through the mission's commands. Next it wipes G_p2_Def5, ends every chatter while missionChatterUsed is true, and runs a few more frames. At that point it asserts that no star has been earned. Then it wipes G_p2_Def4 and the three DamDef groups and expects the earned star to become 1. The chatter panel needs its Image and Text children so chatter can run outside the real interface prefab.